The workspace status output breaks when a path contains square brackets. This affects changed files, moved files, files with conflict markers, and pending merge link text. A name like "file[1].txt" is treated as table formatting rather than printed literally. The command then garbles the line or fails. Paths and names should always appear exactly as they are. The same fix is needed wherever user names are printed in tables.

The status printer builds Spectre-style tables with table.AddRow, and AddRow parses its string arguments as markup. Most cells are values we produce ourselves: TypeVerbose, PrintableSize, Similarity, PrintableLastModified. Paths and pending merge link text come from the user's repository, though. These are chInfo.Path, chInfo.PrintableMovedPath, the entries in conflictMarkersFiles, and PendingMergeLinkPrinter.GetText. Any "[" or "]" in them is read as a style tag. The fix is to pass each of those values through Markup.Escape at the point where it becomes a cell. Escaping there keeps the underlying data untouched, so other code that uses chInfo.Path still gets the raw value. I leave the cells we generate unescaped because they contain no brackets. Escaping them too would only add noise. Merge link text probably includes branch or changeset specs, which could contain brackets, so it gets escaped as well.

The same pattern shows up in another command that prints names beside a group/user column, and names[i] needs the same treatment. I should check other AddRow callers for any raw user-supplied strings. A test should print a status that includes a changed file, a moved file, and a conflict-marker file, each with brackets in the path. It should assert that the bracketed names come through literally and that nothing throws.